The Signature class in the OCSP ASN.1 types (algorithm, signature bits, optional certificate list) keeps its string values as loose inline literals. They should instead live as class-level named constants, so each value is defined once and every use stays consistent, without changing encoding or decoding.

Right now Signature declares only its three public fields, signatureAlgorithm, signature and certs, and its string values are probably written inline wherever the class needs them. I want five private constant strings at the top of the class. Each one takes its value from nameof on itself, so the value always equals the identifier and cannot drift from it through a typo. The names are opaque, so I need to check every place that will use them and make sure each one maps to the right use.

The main risk is behaviour. Each constant's value is its own identifier, so any spot that swaps an inline literal for one of these constants gets that identifier's text, and that text may differ from the old literal. I have to check every call site, and probably related files, and confirm that any string that affects output or matching still carries the text it needs. A test should decode and re-encode a Signature both with and without certs and confirm the bytes round-trip unchanged. It should also confirm that any visible text the class produces matches what it produced before.